The shared interfaces (IMN_Class, IMN_ALL, IMN_Form, IMN_DataClass) force every class to implement Is_Disposed, Set_My_Parent and Dispose members. This couples unrelated classes to one contract. The interfaces should stop requiring these members, and the classes should keep them as ordinary members.

Right now clsFP100 and many other classes bind Is_Disposed and Set_My_Parent to interface members with Implements clauses. clsUnits, clsTopMostInputBox, clsSprachverwaltung and clsTopMostMessageBox also bind Dispose to both the IMN interface and IDisposable. Once those members leave the interfaces, every such Implements clause stops compiling, so each one has to go. The properties stay in place, and Dispose keeps only its IDisposable.Dispose binding. Classes like clsSendToLIMS and clsPF3Method still declare the interface at class level, so the interfaces themselves probably stay and just get slimmer.

I also need to check for callers that reach Is_Disposed, Set_My_Parent or Dispose through an interface-typed variable. Those calls have to switch to the concrete type or to IDisposable. clsFP100 needs a closer look. Its Set_My_Parent is Private, and its setter starts the port search, so the interface was its only outside entry point. I need to check where its parent actually gets set. A clean build plus a dispose round-trip that confirms Is_Disposed flips would pin down the behaviour.